The rules editor page has fallen out of step with the rest of the plugin and needs to build and behave correctly again. Tag application now separates editor use from runtime use, and the plugin's own calls already state which one they are. The editor still relies on the old defaults when it re-tags its working copy of the rules. The editor should say plainly that it is tagging in editor mode, without verbose output. Cloning the rules and the jQuery helper imports should match the project's current helpers.

The editor keeps its own device info cache and a deep-cloned copy of the rules in editorRules, so edits never touch plugin.Rules until Save. It re-tags that copy in four places: after refreshing the cache from plugin.DeviceInfoCache, after first cloning plugin.Rules, when refreshNeeded is set after a post, and before it rebuilds a rule editor slide. All four call ApplyTags(editorRules) with no other arguments. The plugin now calls ApplyTags with editorMode: false and verbose: false. Its old named flags, fireEvents and accountForDeviceValues, no longer appear. The editor's single-argument form therefore probably falls back to defaults that no longer mean what the page needs, or does not compile at all.

I will pass true for editorMode and false for verbose at each of the four call sites. Fixing the calls one by one is better than changing the defaults in ApplyTags, because the plugin's calls state both flags explicitly and the defaults are not the place to encode page-specific behaviour. Two things on the page also need updating. Rule cloning moves to Utilities.DeepClone, both when the editor copy is made and when Save copies editorRules back into plugin.Rules. The jQuery import becomes using static Scheduler.clsJQuery, since clsJQuery is used as a class and its members are meant to be used unqualified.

I still need to check what editorMode actually changes inside ApplyTags before I claim any runtime effect beyond the build. A test should confirm two things. Opening the editor and saving leaves plugin.Rules an independent copy, so later edits do not leak into it. The tags that Save applies through the plugin's setter match what the editor preview showed.